When two local audio clips are played back to back through the audio manager's callback method, the first clip's completion callback is lost: the later call's callback runs twice instead. Each playback should invoke exactly the callback it was given, when its own clip finishes.

Right now LocalAudioCallBack stores its callBack argument in the shared CallBack field and then starts the LoadLocalAudio coroutine, passing callBack along as well. After waiting AudioLengh() seconds, the coroutine ignores the argument it was handed and invokes the field. If a second call comes in before the first clip's wait ends, the field is overwritten, so the first coroutine fires the second caller's callback and the original one never runs. The existing comment even describes this replacement behaviour.

The fix is to have the coroutine call its own callBack parameter, which already captures the right delegate per invocation. The null check stays, so calls without a callback still do nothing. I'll keep assigning the field, since other code may still read CallBack; that needs a look before removing it. The stale comment goes. A test should start two overlapping playbacks with distinct callbacks and assert each fires once.